The TinyMCE editor button is never exercised in a real browser. A test should drive the example's editor page in headless Chromium through a Node script kept under the repository's tests folder. That test needs to find the repository root from the shared site fixture, which currently keeps it private.

Sites.InitializeAsync starts from AppContext.BaseDirectory and walks up with Path.GetDirectoryName until it reaches a directory that contains "stubs". It uses that directory only to copy the sample files from stubs/Tenant/Samples into AssetsFolder, and then the value is lost in a local variable. The browser test needs the same directory so it can run node from tests/e2e. Repeating the upward walk in that test would duplicate the logic, and the two copies could drift apart.

I'll add a public Root property with a private setter and assign it in both places the local is set, the initial value and every step of the loop. That way the property always equals the folder that was found. If no "stubs" folder exists, the loop behaves as it does now. The browser test then confirms the path is right by launching editor.mjs from Root/tests/e2e and checking the imported media it returns.